On the AD groups admin screen, several things go wrong. Changing the selected server domain does not update bindings to that selection. Reloading leaves stale groups from the previous load. A null result when fetching AD groups crashes the callback. After adding a server domain through the dialog, the view model does not know a new one was added. These should all behave correctly.

The SelectedServerDomainItem setter stores the value, refreshes the tree from cache and re-evaluates the Delete and Edit commands, but it never raises property change. A binding to the selection therefore does not update when the value is set from code. I'll raise NotifyPropertyChanged for it right after assignment and before the refresh, so listeners see the new value first. The GetAllAdGroups callback does a foreach over r with no null check, so a null response throws. An early return for null is the simplest guard. The init enumeration clears _serverItems but not _allGroupsFromAllServerDomains, so a second init piles new groups on top of old ones. I'll clear that collection next to it.

In the dialog handler, the OK branch calls viewmodel.OnOk() and nothing else. I'll wrap it in braces and set _addedNewServerDomain to true there. That field probably already exists and is read elsewhere, which I still need to check. Tests should cover: selection change raising PropertyChanged, a null AD-groups result being tolerated, a second init leaving no duplicate groups, and OK setting the flag while Cancel does not.